The setup installation result mapping uses outdated result names like RebootRequired, UserCanceled, UpdateNotRequired, ReinstallRequired, InvalidImageHash and Unknown. These no longer match the outcomes the installer reports. The mapping should recognise the current set: success, success needing a reboot, an unknown error, an error needing a reboot, engine already installed, system not supporting ACS, and out of disk space. Any unrecognised exit code should be reported as an unknown error.

Right now the mapper switches over InstallationResult and translates each value one-to-one into SetupInstallationResult. Anything it doesn't recognise falls back to Unknown. The exit-code helper uses Enum.IsDefined and casts a defined code to InstallationResult, otherwise it returns Unknown. Both enums are being renamed and reshaped around what the installer actually reports. InstallationResult now has SuccessRebootNeeded, ErrorUnknown, ErrorRebootNeeded, ErrorEppAlreadyInstalled, ErrorSystemDoesNotSupportAcs and ErrorOutOfDiskSpace, alongside Success. So the mapper has to follow suit. I keep the explicit one-to-one arms and don't try a name-based or numeric cast between the two enums. Explicit arms keep the translation readable and fail loudly at compile time if a member is dropped. The default arm and the undefined-exit-code path both become ErrorUnknown, so nothing unexpected passes as success.

The setup manager changes with this. Its GetSetupResultMetadata and IsSuccessResult now treat ErrorEppAlreadyInstalled as success, SuccessRebootNeeded as success with reboot, and ErrorRebootNeeded as failure with reboot. Its exception paths publish ErrorUnknown. Anything else consuming SetupInstallationResult, such as contracts or UI, probably needs a look for the renamed members. Tests should pin each InstallationResult value to its matching SetupInstallationResult. They should also check that an out-of-range value maps to ErrorUnknown, and that an undefined exit code becomes ErrorUnknown while defined codes cast through unchanged.